When the bear heads for a dropped treat and the player picks that treat up before the bear gets there, the bear's behaviour breaks instead of carrying on. It should give up on the vanished treat and still eat any other food left on the ground. It should not chase food that no longer exists.

Today the bear's coroutine takes the closest treat out of `treats`. It then loops while the distance from `closestTreat.transform.position` to the bear is above 0.5f, waits `waitToEatFood`, and destroys `closestTreat.gameObject`. Nothing checks whether the treat still exists. If the player picks it up mid-walk, the Unity object becomes null. The next `transform` access then throws, and the coroutine dies. `treats` may also hold other entries that were picked up or destroyed while the bear was busy, so a later pass could target a dead object too.

I'll add a `closestTreat != null` check to the walk loop's condition and guard the Destroy the same way. After eating, I'll prune null entries from `treats` so the next choice only sees live food. The bear still stops and waits before moving on, which is harmless. A test should drop two pieces, take the nearer one while the bear walks to it, and assert that the bear then eats the farther piece and retreats.